In the non-279 mode, sending MMI codes 0xFB to 0xFE through send_MMI_command never adjusts the volume. These codes should reach the existing volume-adjustment handling, as they are meant to. All other codes from 0xF1 up should still go to the serial-line handler.

Today send_MMI_command checks the mode first. When _is_279_mmmi_cmd is false, any mmi_cmd of 0xF1 or above goes straight to send_MMI_command_tool_define and returns true with no device reply. That includes 0xFB through 0xFE. The comment even admits that the volume branches further down can never be reached. So the early catch-all is too broad for this mode, and the volume codes die in the serial-line handler. In the 279 mode I leave the early return as it is, since the task only concerns the other mode.

I plan to narrow the non-279 condition so it skips the inclusive range 0xFB to 0xFE. That lets those codes fall through to the volume handling, and 0xF1 to 0xFA plus 0xFF still route to the tool handler. I'd rather do this than reorder the branches, because it keeps the structure intact and the change small. The comment also needs correcting. Tests should check that 0xFA and 0xFF still return true through the tool handler, and that 0xFB and 0xFE reach the volume path in non-279 mode but not in 279 mode.